The loop that builds the template dictionary walks the distinct report template ids by hand: it takes an enumerator inside a using block and calls MoveNext in a while loop. That adds a level of nesting and ceremony that makes an already dense block harder to read and review. I want the loop written in the ordinary, idiomatic form. The resulting dictionary must be exactly the same: the same keys, the same entry order per template, and the same in-place adjustment of colour values on the shared template data.

Right now the method checks whether lReportTemplates has any entries. If so, it projects each entry to LEvw_ID.Value and applies Distinct, then iterates with an explicit enumerator wrapped in using. For each id it does the following. It creates a fresh lDataSetList. It takes the first matching report template with Zuo values 2/2/3. It builds a lazy query over TemplateInhalt for that id. It rewrites the LEih_d03 and LEih_d04 sentinel values on the shared items. It adds the report template tuple first. It then adds one tuple per header template linked through LEvw_i11. Finally it stores the list under the id in lFinalDictinary.

Nothing about that logic is wrong. The difficulty is only the shape of the code. The using, the while over MoveNext, and the assignment from Current push the real work one level deeper than it needs to be. That makes every line longer and hides the structure. A foreach over the same Distinct sequence does exactly what the hand-written version does. It gets the enumerator, advances it, reads Current into the loop variable, and disposes the enumerator when the loop ends. So I gain nothing by keeping the manual form.

I am choosing foreach rather than materialising the ids with ToList and using an index loop. An index loop would add an allocation and an index variable for no benefit. I also want the sequence of evaluation to stay as it is now: the Distinct query is pulled lazily, one id at a time, while the body runs. The body mutates LEih_d03 and LEih_d04 on TemplateInhalt items, not the LEvw_ID values the ids come from. So laziness does not matter for correctness either way. Still, keeping it lazy keeps the change a pure restructuring. I declare the loop variable as int, because Distinct over LEvw_ID.Value already yields int, and the name rTemplateID stays so the rest of the body needs no edits.

The body moves up one level unchanged. I keep the comments as they are, because they explain decisions that still hold. The fresh list per template is needed because the dictionary keeps a reference to it. The lazy rTemplateInhalt query stays in the tuple and re-runs against current data. The report template must stay the first entry, because GetReportItemTemplate relies on that position. The header loop also keeps its current form, including the list it allocates and then immediately replaces. Tidying that is a separate concern and would blur what this change is about.

For edge cases: when lReportTemplates is empty, the outer if still skips the loop and the empty dictionary is returned. Duplicate ids are still collapsed by Distinct, so lFinalDictinary.Add never sees the same key twice from this loop. An id with no header templates still produces a one-entry list. If LEvw_ID were null on some entry, the projection would throw on Value exactly as before. The failure happens at the same point in the iteration. No other code has to change, since the method's signature and return value are untouched.

A test should pin down the observable result for a small TemplateData set. It should include two report templates, one of them appearing twice in lReportTemplates, and one with two header templates. The expected keys are the distinct ids. Each list should start with the report template, followed by its headers. Items carrying -2147483640 in LEih_d03 should read 0 afterwards, and items carrying -2147483643 in LEih_d04 should read 16777215. These changes should be visible on the shared TemplateData items. Running the same expectations against the current version first confirms the restructuring leaves behaviour identical.